The quest context's TotalTurn is never moved forward by battle turns, and LinkPoint never counts turns that link medals. The quest should know which battle turn comes next, starting at 1 and going up by one per turn. Later quest logic and reporting rely on this.

Today TotalTurn starts at 0 and is documented as map moves. The battle-turn handling, where it works out LinkType from the commands' medal types, never touches the quest context, so neither TotalTurn nor LinkPoint changes during a fight. I plan to redefine TotalTurn as the number of the next battle turn, starting at 1. It goes up by one when the api is "battle/turn". LinkPoint goes up by one when the turn's LinkType is not None. I key the count on the api name so that other calls through the same path do not count as turns. That filter is probably right, but the other callers still need a look.

In the map test that runs two fights with auto commands, I count each TurnStart call. After reaching the goal I assert that TotalTurn equals that count plus one. This pins down the starting value and checks that turns add up across both fights.